The COM interop classes for the MC3 server collections and project objects, such as MCCDbLogicalLinksClass, are sealed into single declarations. Other source files cannot add members or helpers to them. Make it possible to extend these wrappers in separate files without touching their COM-bound declarations.

MCCDbLogicalLinksClass is declared as a plain public class. It carries the ComImport, Guid, ClassInterface(None) and DefaultMember("GetItemByIndex") attributes, and its extern members are tied to specific DispIds, for example DispId -4 for the enumerator. The doc comments warn that GetItemByIndex, DispId 0 and the Guid have to stay consistent. That makes editing these declarations risky. I want extra code to live in companion files, which C# only allows if every part of the type is marked partial. Subclassing is not an option for a ComImport coclass, and extension methods cannot add interface implementations or state.

Marking the class partial changes no attributes, interfaces or members, so the COM layout stays the same. I am doing the same for the sibling collection classes, MCCollectorsClass, MCDbLocationsClass and the MCDbProject* classes, so they all behave alike. A test should check that each type still has the same Guid, the same DefaultMember value and the same DispId mapping, and that enumeration still works. Any companion file I add later has to declare matching accessibility and must not repeat conflicting attributes.